Callers hold the Atlas logger under the name AtlasLogger, but the logging interop only offers the interface IAtlasLogger and the class AtlasLoggerClass, so code written against that name has nothing to bind to. The logger should be usable under that name, with existing IAtlasLogger users unaffected.

Today AtlasLoggerClass implements IAtlasLogger directly, and no type named AtlasLogger exists. Callers probably follow the usual interop pairing, where the name without "Class" is the interface a variable is declared as and the "Class" type is what gets created, so they expect AtlasLogger as a type. I could rename IAtlasLogger, or rewrite every caller to use IAtlasLogger. Renaming breaks anything already using IAtlasLogger, and rewriting callers touches code I would rather leave alone. An empty AtlasLogger interface that inherits IAtlasLogger gives both names the same members, including LogUsage, with no duplication.

AtlasLoggerClass will implement AtlasLogger, and through it still IAtlasLogger, so casts to either work. The new interface has no Guid of its own. With ClassInterfaceType.None, COM clients see the first listed interface as the default, so which interface they now get still needs a look. A test should check that an AtlasLoggerClass instance converts to both interfaces and that LogUsage called through AtlasLogger behaves as it does through IAtlasLogger.